The timeline editing code decides how to parse and edit sequence operations by comparing attribute, value-type, field-type and constraint-type codes against bare integers such as 7, 31, 32 and CType 0/1. These magic numbers are hard to read and easy to get wrong. The tests should use named meanings instead, with unchanged behaviour, so future maintainers can tell which attribute each branch handles.

In this value editor, parsing the typed text depends on the operation's attribute. Attribute 7 picks the Angle or Length unit depending on whether the constraint is a HINGE. Attribute 31 always parses with the Length unit, and 32 always parses with the Angle unit, all using PositionInterval. Only the comment explains what those numbers mean. The CType check here already uses ConstraintWrapper.ConstraintType.HINGE, so it is odd that the attribute tests beside it do not. I'm replacing 7, 31 and 32 with the named ConstraintWrapper.SequenceAttributes entries LOCK_POSITION, LOCK_POSITION_LINEAR and LOCK_POSITION_ANGULAR. The comment's pairing of 31 with Length and 32 with Angle tells me which name goes with which number.

The same cleanup has to happen in the editor-selection code, the field/attribute setup, and the image-choosing code. Between them, those compare against raw codes for attributes, value types, field types and CType too. The named values must keep the exact old numbers. Otherwise an attribute would silently fall through to a different parse path or editor. A quick test could check that each named constant equals its old integer, and that parsing for attributes 7, 31 and 32 still picks the same units.